The DMZWizardOption enum's "not chosen" value is misspelled as Unkonwn. The typo shows up everywhere the wizard result is set or checked, and in the comments that describe it. Rename it to the correct spelling so the code reads cleanly and searching for it works as expected.

The DMZWizardOption enum has Unkonwn as its first member. UILogic starts mDMZWizard at that value. The DMZWizard window resets UILogic.DMZWizard to it on construction. The add flow returns early when the wizard was opened and the value is still Unkonwn. That early return is how closing the window without Apply abandons the add. Renaming the member to Unknown touches the enum declaration, the field initializer, the reset in the DMZWizard constructor and the comparison in the add path. The comments that spell out the value need the same fix.

The member keeps its position, so its underlying value stays the same and the logic does not change. If any other code refers to the old name, the build fails, which makes missed references easy to find. I will still search the solution for the misspelling, including XAML or other text where a mismatch would not fail the build. A quick check should confirm that closing the wizard without choosing an option still leaves the configs untouched.